The Beijing-time test for the date/time helper reaches the helper only through reflection, by looking up a type and members from name strings. If anything is renamed or moved, the test compiles fine and then fails at run time with an unclear error. It should call the helper directly, so the compiler checks the names and the test stays readable.

Right now DateTimeHelperShowsBeijingTime fetches "DateTimeHelperClass" from the assembly of Global by name, then calls mmToTimeHHMMSS, reads the getCurrTimeMM property and calls GetCurrentYMD through GetMethod, GetProperty and Invoke, casting the last two results. The cause is plain indirection: the names are string literals, so a rename or a wrong signature only shows up as a null reference or cast failure when the test runs. Since the helper is reachable from the test project by its type name, I can call it directly. I bind mmToTimeHHMMSS to a Func<long, string>, use getCurrTimeMM in the range check, and pass GetCurrentYMD() to ParseExact. That removes the casts and the local variable for now.

The test should keep pinning down the same behaviour. Zero milliseconds formats as "08:00:00". Thirty-nine hours, one minute and five seconds formats as "23:01:05". Minus one formats as "0:00:00". The current time must stay within 1000 ms of UTC now. The parsed "yyyy-MM-dd HH:mm:ss" time must lag the local clock by between 0 and 2 seconds. No production code needs to change for this.